When a report counts addenda up to the current one ("akt_dod"), it reads that value from the shared settings table rather than from the loaded data's own parameters. That can give the wrong count or stopping point. The loop should use the "akt_dod" stored with the data being processed.

Right now the loops over the addenda view increment `poradi` (and `poradiC` in the second loop) and break when a row's `kod` equals `TabulkaNastaveni.Rows[0]["akt_dod"]`. That is the global settings table. The dataset being processed, `vrData`, carries its own "Parametry" table with an `akt_dod` column, and that is the value that describes this data. If the two disagree, the loop stops at the wrong row or runs to the end of the view. The counts derived from it are then wrong. I'll read from `vrData.Tables["Parametry"].Rows[0]["akt_dod"]` in both loops.

The same pattern exists elsewhere and is changing alongside: the other loaders use `ds` and `NoveData`. The loader that adds `TabulkaNastaveni` into `NoveData` now adds a copy. This is probably because a DataTable can belong to only one DataSet, and the loaded data should not share the live settings object. The code still assumes "Parametry" exists and has a row. A test should load data whose `akt_dod` differs from the settings table and check that the counts stop at the data's addendum.